The tooltip's screen-position helper stores its result in a temporary local variable and then returns it on the next line. It does this in both the world-space and screen-space-camera branches, which adds noise. The simplification should keep behaviour the same. It is part of a wider cleanup of redundant casts, parentheses and comments across the UI and gameplay scripts.

In the method that turns the tooltip's rectTransform into a screen position, the WorldSpace branch calls Camera.main.WorldToScreenPoint on rectTransform.position and assigns the result to a local screenPos before returning it. The ScreenSpaceCamera branch does the same thing with RectTransformUtility.WorldToScreenPoint and canvas.worldCamera. Neither local is used for anything else, so each assignment is pure ceremony. I'll return the expressions directly.

This changes no behaviour. The calls, the arguments and the branch conditions stay identical, and the comments above each branch stay too. One detail needs care: RectTransformUtility.WorldToScreenPoint gives a Vector2, and the old code widened it to Vector3 through the local. Returning it directly still relies on the same implicit conversion to the method's return type, so the z component stays zero as before. I'm not adding a test, because positions before and after are identical and a quick manual hover check of the tooltip is enough. The other scripts get the same kind of tidy-up.